The attack-move mouse dropdown on the options screen shows the ability-placement setting instead of the saved attack-move choice. When the options menu opens, it can show the wrong button, and pressing Apply can overwrite the player's attack-move setting. The dropdown should open on the stored attack-move value, and Apply should keep it unless the player changes it.

When the control options panel is built, attackMoveMouseDropDown takes its label from gameSettings.placeAbilities being "Left Click", and a comment says so. I think that is a copy slip from the ability-placement dropdown. If the two settings differ, the menu opens with the wrong text, and Apply probably writes that text back into attackMove. The fix is to read gameSettings.attackMove in that branch and drop the misleading comment. The rest of the label logic stays as it is.

The existing options test should pin this down. Before opening Options, it sets attackMove to "Right Click", a value placeAbilities probably does not hold. After Apply, it asserts attackMove is still "Right Click". The cleanup must then restore attackMove to "Left Click" and call SaveSettings, so the altered setting does not leak into later tests. I should still check that nothing else reads placeAbilities for this dropdown.